The StdDev indicator cannot currently be called as a method from other NinjaScript indicators, for example StdDev(period) or StdDev(input, period). The other Brivovik indicators need it the way they use ATR, EMA, SMA and MIN, so it should expose the standard cached factory entry points.

The StdDev file ends after its indicator class and `#endregion`, with no partial `Indicator` block. So nothing in this file gives other scripts a `StdDev(...)` method that builds a StdDev or reuses an existing one. The ATR, EMA, SMA, MIN and Brivovik indicators are getting the same NinjaScript-generated region, probably so the custom indicators build and resolve each other consistently. I follow that same pattern. That means a `cacheStdDev` array, an overload that defaults to `Input`, and an overload that scans the cache by `Period` and `EqualsInput` before falling back to `CacheIndicator<StdDev>`.

It has to match the generated template exactly, under the "Neither change nor remove" region header, so NinjaTrader won't rewrite or reject it. Hand-written helpers elsewhere would not fit. The cache key is `Period` plus input. If StdDev has other user-settable properties, they would need matching too, which I still need to check. A test should confirm that two calls with the same period and input return the same instance, and that a different period or input creates a new one.